The PerfLogConfigHandler singleton is created lazily with no synchronization. Concurrent first callers can each construct and load their own handler, and a caller can see an instance whose config has not finished loading. Exactly one handler should exist, and it should be fully loaded before any caller sees it.

Right now the Instance getter checks whether instance is null. If it is, it assigns a new PerfLogConfigHandler to the static field and only afterwards calls GetPerfLogConfig on it. That causes two problems. First, two threads can both see null, so each builds a handler and reads the config file, and one result overwrites the other. Second, because the field is set before loading finishes, a thread arriving between those two steps sees a non-null instance and returns it half-initialized.

I'll add a private static readonly lock object and do the check-and-create inside a lock. I'll build the handler in a local variable, call GetPerfLogConfig on it, and only then assign it to instance, so a partly loaded object is never published. I'm choosing a plain lock on every access over double-checked locking or Lazy<T> because it is simple and clearly correct for a config accessor, and the cost is small.

If GetPerfLogConfig throws, instance stays null, so the next call tries again. A test should hit Instance from many threads at once and assert that every caller gets the same reference, that the configuration is loaded only once, and that the config is populated in every returned instance.